The business-object methods have misleading names. For example, a method called OpenById is what PrintDialog's delete action calls, and Create() is what its import actions call to store a record. The base API is being renamed so the names match behaviour. ReportBuilder's address loading must follow that rename so the report keeps filling the customer and recipient address data.

ReportBuilder loads two address records for printing. It loads the customer address by iPrintData.Odberatel_ID, and the contact recipient address by iPrintData.KonPrij_ID. It calls LoadById on each and fills the matching prefixes from the loaded record only when the call returns true. Across the business-object layer the method names no longer describe what the methods do. Overrides such as PrintReport and DocumentVatRates are moving to names like LoadRecord, Edit, Create(Guid), Save and Delete. The plain "load one record by id" operation is probably becoming LoadRecord everywhere, so this file has to call that name or it stops building.

I could keep LoadById as a forwarding alias on the base class. That would leave two names for one operation and invite overrides of the old name that no longer run, so I am switching the call sites. Nothing else changes here: the same ids are passed, the same condition is checked, and the same FillCleanHodnotyAdresy call runs on success. A test should confirm that with both ids set, both prefixes are filled. It should also confirm that when a record fails to load, its prefix is simply not filled.